The daily tank report's data module names two of its output tables with hard-coded strings, "Period_Close" and "StaticText". If the report layout refers to these tables through shared names, the two can drift apart and the data silently fails to bind. Both names should come from one shared definition.

Today the method that builds the period table names it with the string literal "Period_Close". The method that builds the static text row names its table "StaticText". The column names on these tables already come from DailyTankReportElements.Elements, so the table names are the only identifiers here that are still typed as bare strings. Anything else that looks up these tables by name, probably the report definition or its data source registration, has to repeat those literals. A typo or a rename on either side would then break the binding with no compile-time warning.

I will take both names from DailyTankReportElements, as PeriodCloseDataName and StaticTextDataName, next to the existing Elements. I still need to check that these constants exist and hold exactly the current strings, so the table names stay the same. I also need to find any other places that look the tables up by those literals and point them at the constants. A test should assert that the returned tables' TableName equals the constants and the expected text.